Redundant explicit casts are scattered through the code, and they make the logic harder to read. In the session digest, send dates are cast to the type they probably already have, and the task-state map is cast to an interface it probably already satisfies. Similar casts to nullable types and to float or double appear in quota parsing, settings layout and cache scoring. I'd like these casts removed throughout, without changing behaviour: the same digest ordering, the same origin numbering and the same resume decisions.

In SessionDigest, the query that gathers earlier reports selects a tuple whose aLe element is an explicit cast of echange.EnvoyeLe!.Value to System.DateTimeOffset. The query that builds the dialogue casts m.EnvoyeLe.Value the same way before it concatenates with CollectGroupInstructions and orders by le. The resume check also casts etats to IReadOnlyDictionary of Config2 to TaskState before passing it to BuildTurns. These casts are probably all no-ops. EnvoyeLe is nullable, as the HasValue and Value calls show, and its underlying type is most likely DateTimeOffset. The etats argument is probably a dictionary type that converts to the read-only interface without help. The casts only add noise, and they can hide a real type mismatch later.

Before I delete them, I need to confirm the premises rather than assume them. If EnvoyeLe were a nullable DateTime, dropping the cast would change the tuple element type. The Concat with CollectGroupInstructions would then stop compiling, or ordering would silently follow a different type in the rendus list. So I'll check the declared type of EnvoyeLe and the element type that CollectGroupInstructions yields. For etats, I'll check that BuildTurns has a single overload, so removing the cast cannot pick a different method. The numero++ suffixing inside the select, the EnvoyeLe >= debut filter and the OrderBy stay untouched. The same kind of cleanup applies elsewhere: the (double?)null and (DateTimeOffset?)null branches in conditionals, whose target type C# now infers, and the int-to-float or int-to-double casts where one operand already forces floating-point division.

Tests should pin down that behaviour is unchanged. Digest messages should still come out in chronological order, mixing root messages with group instructions. Origins should still carry "#0", "#1" and so on in send order. The resume check should return the same result for a representative set of states. Alongside these, the existing numeric cases, such as the 200-limit-with-50-left quota case and the keyword score of 3.75, are worth keeping as regression checks.